Test teardown and setup end leftover board links and pop leftover popups straight from the test thread. The app ends links on the main thread, and popups are UI work, so this cleanup can race the app or run off the UI thread. That can leave tests flaky or leave state behind for the next test. The cleanup should run on the main thread. There should also be a single shared way for all test fixtures to ensure no board is linked.

Right now the fixture's reset sets a blank MainPage through OnMain. It then checks PopupNavigation.Instance.PopupStack and calls PopAllAsync, and disconnects BleManager.Instance.ConnectedDevice, both from whatever thread the test runs on. TapOnTheRadar repeats the same disconnect inline. Another fixture has its own private Disconnected helper with identical logic. The app ends the link on the main thread, so a disconnect from the test thread can race it. Popping popups off the UI thread is also risky. I want both steps to go through AndroidHost.InvokeAsync. It takes an async lambda and returns a value, so I return true.

I'll pull the disconnect into a public static Unlinked on the fixture. The reset, TapOnTheRadar and the other fixture can then share it, and the private Disconnected helper can go. A static method is needed because TapOnTheRadar and the other fixture call it without an instance. The check for a connected device has to stay inside the marshalled call. That way it reads the current state on the same thread that disconnects, rather than a value captured earlier. A test should check that after reset or Unlinked, ConnectedDevice is null and the popup stack is empty. It should also check that scanning then finds the board, since the phone scans only while no board is connected.